When a single-item promotion item is selected in the sale list, the discounted price lookup for that item is computed with the item itself still counted among the other sale items. This can produce a wrong promotional price. The promotion lookup should consider only the other items in the sale.

In this branch, the code runs when the current item has a `promoPlanId` and `isCount` is false. It calls `getCpPromo(partyId, saleItems, saleItems[curIndex])` twice to get the discounted price of the selected single-item promotion. Passing the full `saleItems` list means the current item appears both as the target and inside the collection being evaluated. The promotion logic probably double-counts it, for example in quantity or combination checks, and that skews the result.

My fix is to build a shallow copy of `saleItems` as a new `List<SaleItem>`, remove `saleItems[curIndex]` from the copy, and pass the copy to both calls. I copy rather than remove from `saleItems` directly because the real list drives the UI and `curIndex`, and mutating it here would break later code in this method. `Remove` takes out only the first match under the element type's `Equals`, and that is the one intended. A list holding only the current item leaves an empty copy, so I still need to check that `getCpPromo` copes with an empty list. The two calls stay duplicated as they are. A test should confirm that the computed price no longer counts the selected item twice and that `saleItems` is unchanged after the call.